Several test classes each carry their own private copy of the helpers that build mwArray matrices from doubles and read values back out of them. The copies have drifted apart. The tests should share one definition so that matrix setup behaves the same everywhere and only needs fixing in one place.

This test class defines a private static `Matrix(params double[] values)`. It takes a pointer from `mwCommon.CreatePointer()` and writes the values into its `m_pr` with `array_ref_set_numeric_mxDouble`. Other test classes hold near-identical copies, plus `Values` readers and rows-by-cols overloads. Those copies already disagree. One rows-by-cols version calls `ref_count_obj_release` on the existing `m_pr` before replacing it with `mclGetMatrix`, while two others overwrite `m_pr` without releasing it. Leaving a copy in every class keeps that drift going. So I'm moving the column form, the rows-by-cols form (the one that releases) and `Values` into one shared internal static unsafe class in `Tests`. Each test file imports it with `using static`, which keeps every existing `Matrix(...)` call unchanged.

The main risk is overload resolution. `Matrix(1.0, 2.0)` must still bind to the params-double overload and not the int one, and callers that previously got the non-releasing rows-by-cols version now get the releasing one. Each affected test class still needs a `using static` import. The existing tests that call these helpers should still pass unchanged.